The app's shared UI code only builds for iOS: several views and pages call UIKit, WebKit and Foundation APIs directly. We want the project to build and run on other targets too, so it can be developed and tested off an iOS device, while iOS behaviour stays unchanged.

LeftAlignedButton imports UIKit unconditionally. When its handler is present and the platform view is a UIButton, it sets properties on the native button, including AdjustsFontSizeToFitWidth on its TitleLabel. When Text changes, it calls SizeToFit. On any non-iOS target the `using UIKit` line and the UIButton references do not compile. So I am guarding the import and both native blocks with `#if IOS`. Off iOS, the button then acts as a plain MAUI Button with no native tweaks. That is acceptable, because these are only cosmetic adjustments.

I chose compile-time guards over a runtime `OperatingSystem.IsIOS` check, because the types themselves do not exist on other targets. The same pattern goes through the other files: cookie clearing in WebKit, the KeyboardAutoManagerScroll call, and the settings URL. Where behaviour matters, those files get a cross-platform fallback. A test should confirm that non-iOS builds succeed and that the iOS button still shrinks its font and resizes when the text changes.